Saving a setting does not reliably store it: a new key may not be inserted, and an existing key may not be updated with the new value. Both the first write and later overwrites should persist and read back correctly, because everything that reads settings depends on this.

The setting writer runs an UPDATE on Settings and, when ExecuteNonQuery reports zero rows, switches the command to an INSERT. The SQL text names its placeholders @settingvalue and @settingkey in lower case. The values, however, are added as @SettingValue and @SettingKey. Whether the SQLite provider matches these names regardless of case still needs a look. If it does not, the placeholders probably stay unbound. The UPDATE then matches no row, and the INSERT writes nothing useful. I want the SQL text to spell the names exactly as they are added, in both statements. That is simpler and clearer than renaming the AddWithValue calls. The same mismatch exists in the Section delete, where @secid is used but @SecID is added, so I am aligning that statement too.

The INSERT reuses the same command. Its comment notes that the parameters are added again under the same names, so I still need to check how that path behaves. A test should write a key that does not exist yet, so it goes through the insert path, and read the value back. It should then write a new value for the same key and confirm the update took effect. A matching check should confirm that deleting a section actually removes its row.